The media player class exposes duplicate one-letter wrappers (a, c, e) next to the real methods, and the stop method is itself named just e. Alarm code calls these cryptic names, which makes playback hard to follow. Give each operation a single, descriptive name.

Right now MediaPlayer has SetVolumeRange, OpenFileMedia and StartMedia, each paired with a forwarding wrapper: a(int), a(string) and c(). Stop exists only as e(). The alarm form mixes the two styles. The settings path calls SetVolumeRange, OpenFileMedia and StartMedia, while the ring path calls logger.a(0), logger.a(sound) and logger.c(), and the stop path calls logger.e(). Nothing is gained by keeping two names for one action. The overloaded a is especially confusing, because volume and file opening are told apart only by argument type.

I will drop the wrappers and rename e to StopMedia. I will also shorten SetVolumeRange to SetVolume, since it sets a level rather than a range. Its body stays as it is: a negative level becomes 100, and the result is capped at 100. Every caller of the old names has to move to the new ones, both in the ring and stop paths and in the volume preview code. Other callers probably exist and still need a search, because a leftover call to a, c or e will fail to compile. No behaviour changes, so a successful build is the main check. If there is a test, it should confirm that SetVolume(-1) still gives 100 and that values above 100 are clamped.